The data set here declares its Name and Class columns as AlfaValueType.LimString. That type name does not match the canonical String type that the rest of the codebase is moving to. The columns should use the canonical string type, so this file builds against the same value-type set as everywhere else and behaves consistently.

This method builds an AlfaDataSet with BaseUse and Update as Boolean columns, and Name and Class as LimString columns. It then attaches an AlfaDataSetInfo and creates column info by looking up each column with IndexOf. Across the solution, callers use a scattered mix of string-type aliases such as LimString, Str, STRING, tString, Unicode and ExtendedString, and they are being unified on AlfaValueType.String. This file probably no longer builds, or at least diverges, if LimString is dropped. Whether LimString ever meant a length-limited string is unclear. I will not preserve any such limit, and the other files make the same swap without adding one.

The fix is only to swap the type on the two columns. The column names and the trailing false argument stay as they are, so IndexOf lookups and the column-info setup keep working. The Boolean columns are already canonical and need no change. A test should build the data set and check that Name and Class are String-typed. It should also check that long names still round-trip into the view without being cut off.